When several crates break in the same frame, the break sounds should all be heard. Each break needs its own pooled sound, and dead crates and normal crates keep their separate sounds. This way a burst of five breaks plays five sounds and none are dropped or cut off.

The crate test currently starts the level and goes straight to punching one crate. It never checks what SoundController.breakingCrateSound does when many calls land in a single frame. I want the test to call it five times before one Engine.Frame(): twice with argument 1 (dead crate) and three times with argument 2. Then it should find every playing AudioSource and count them by name prefix, expecting two "BreakDeadCrateSound" sources and three "BreakCrateSound" sources. Counting sources that are playing at once fails if a single shared source simply gets retriggered.

The SoundController side probably still needs a pool big enough for at least three sources per kind. Pooled objects need names that begin with those prefixes, because the test matches on StartsWith. I'm putting the check at the top of the existing test so it shares Start(). It comes before the punch, so no other crate sound is playing yet and the counts stay exact.